Our shared reel anticipation can't speed up a reel that is still spinning. Games that want the anticipated reel to accelerate while suspense builds have no shared way to do it, so each writes its own velocity code. We want anticipation to accelerate a reel to a chosen downward spin speed over a given time in milliseconds, alongside the existing shared anticipation pieces.

The extension class on IReelEngine already wraps raw engine calls in slot-level terms, for example setting an icon by reel and line through SetIconId, and computing a cell position from ReelConfig.SymbolSize. For velocity, callers would have to call ChangeVelocity with a Vector2D themselves. They would also have to remember that reels spin along Y and that down is positive. The new accelerate anticipator should only need a reel index, a speed and a duration. So I'll add a small extension that builds new Vector2D(0, spinSpeed) and passes the duration through unchanged. This keeps the direction convention in one place instead of in each anticipator.

The duration is in milliseconds, and the doc comment should say so, because ChangeVelocity takes it as-is. The anticipator's EndAnticipation can stay empty, since the reel's own stop brings the speed back down. That is worth checking against how stopping behaves after a velocity change. A test would ideally assert that ChangeVelocity receives a zero X component, the given Y speed and the same duration.